When more than a few dozen balls are passed to the ball drawing routine, visibility tracking breaks: balls past the limit can be skipped or drawn depending on unrelated balls. Every ball whose bounding sphere is in the view frustum should be drawn, and only those, however large the collection gets.

Draw first walks balls and records which bounding spheres intersect SceneGraph.Instance.ViewFrustum. It stores this as one bit per ball in an int, setting 1 << count. The comment already admits only the first 31 balls can be marked. In C# the shift count on an int uses only its low five bits, so index 32 sets the same bit as index 0, 33 the same as 1, and so on. A visible ball far down the list therefore marks an early ball visible, and the second loop tests the same wrapped bits. It can draw culled balls and mix up which ones show.

A long would only move the limit to 64. Building a list of visible balls would change the second loop more than needed. I'll use a bool array sized to balls.Count and indexed by the same count as both loops. The second loop must still iterate the collection in the same order. The early return when nothing is visible becomes a search for any true entry with Array.IndexOf. I need to check that System is imported for Array. An empty collection gives a zero-length array, IndexOf returns -1, and the method returns before touching device state as before. The array is allocated on every call, which is probably acceptable. A test should use around 40 balls where only indices past 32 are in the frustum, and confirm that exactly those are drawn. It should also cover the case with no visible balls.